The stored-procedure call layer (ALStoredProcCallBase) is moving to a more general return type for its GetAll/GetById style methods, so the data-object classes that assign those results straight to their typed sets, such as ALSchrittBeschrSet, no longer compile. The callers should build again and behave as before: same typed sets, same caching rules, same entity lookup.

In the ALSchrittBeschrSet code paths I create a typed set, add the table, fill its schema, and pass aSet.PTable to ALStoredProcCallBase.ALe0058GetAll or ALe0058GetById. Then I assign the result back to aSet and use it as an ALSchrittBeschrSet: I cache it when HasSelectColumns is false, or call GetEntity(0) on it. Once those methods return a broader type, C# won't allow the implicit downcast, so the assignments fail to build. The same pattern appears in the TabVerzeichnis, Funktionsinhaber and AltersGrp classes, so every caller of these methods needs the same fix.

I'll add an explicit cast to the concrete set type at each call. This matches the existing (ALFunktionsinhaberSet) GetIGCache().AddSet cast. I prefer a hard cast over `as`. If the call ever hands back a different set type, an InvalidCastException names the problem at once, while a null from `as` would only fail later at GetEntity(0) or in the cache. The cast only holds if the method returns the DataSet that owns the table passed in, which is probably so but still needs a look. Tests should check that GetAll and GetById return correctly typed sets with and without select columns, that only full-column results are cached, and that GetEntity(0) still returns the expected entity.